The transfer code's two blocking hub calls, the "realms" directory lookup and the "transfer_check" request, no longer resolve cleanly now that the hub client's blocking call is being extended, which breaks the build. I want them to compile again with unchanged behaviour, so transfers keep working.

Both calls to HubClient.CallBlocking pass an untyped discard, `out _`, for the fourth argument. This sits between the `why` reason string and the timeout, which is 12000 for the realms lookup and 15000 for transfer_check. An untyped discard only works when the compiler can infer the parameter's type from a single matching signature. The hub client's blocking call is probably gaining another signature whose out parameter at that position has a different type. If so, `out _` becomes ambiguous and these call sites fail to resolve.

The smallest fix is to name the type at the call site, `out bool _`. That pins these calls to the existing bool overload and keeps discarding the value. I prefer this to renaming or dropping an overload in the client, which other callers may rely on. I'll look for other `out _` uses of CallBlocking across the project and fix them the same way. Nothing else changes: the null check on `dir`, the preview-versus-start handling and the verdict parsing stay as they are. A build succeeding is the main check, plus a transfer preview and start still behaving as before.